Folders cannot yet be managed end to end through the catalog API. Reading the built-in root and the Unclassified Documents folder works, but creating, renaming, moving, copying and deleting user folders has no coverage. Storing a folder is likely to fail because some folder settings that the store path asks for are not answered. I want the whole folder lifecycle to work as a client expects: paths and levels follow renames and moves, copies carry their subfolders, and a folder with children can only be deleted recursively. A test should lock this behaviour in.

Today the catalog test only touches the fixed folders: id 1 for the root and id 2 for "\Catalog\Unclassified Documents". No test creates a folder or changes one, so the store, move, copy and delete paths go unchecked. The folder settings accessor has cases for flags such as PT_FOLDER_CLASSFN_PASS_ALL_CARDS, SUBFOLDER_SECURITY_INHERITANCE and PT_FOLDER_INDEXONSTORE. Any setting it does not know falls to the default branch, which throws. The setter has the same gap. It clears and sets PASS_ALL_CARDS but has no branch for PT_FOLDER_CLASSFN_PUT_CARDS_HERE.

Storing a folder is probably where this hurts. StoreFolder seems to read PUT_CARDS_HERE and also a setting with the raw id 65536, the trimmed path length. Either read lands in the throwing default, so a newly created folder can't be stored. I'm adding both. PUT_CARDS_HERE is one more bit in m_lClassificationFlags, so I follow the PASS_ALL_CARDS pattern exactly. The getter returns 0 or 1 depending on the bit, and the setter sets the bit when the value converts to 1 and clears it otherwise. Reading 65536 returns 0. A folder loaded through ReadFolderRow always holds its whole path and never a path trimmed to the ancestors a given user can see, so there is nothing to trim. I could compute a real trimmed length, or catch the exception in StoreFolder. The first claims a behaviour folders don't have, and the second hides genuinely unknown settings. Answering the two ids directly keeps the default's throw useful. I'll add a comment on the 65536 case, since the bare number says nothing.

The test helpers have to respect a few things. A new folder appears to stay locked by the Store that gave it its id, so the helper calls UnlockObject right after storing. Otherwise the later OpenFolder with a lock, and the moves, would trip over it. The catalog probably keeps its contents between tests, so names get a short Guid suffix to avoid clashes. User folders should get ids of at least 100, which keeps them clear of the built-in ones, and the test asserts that.

For the existing root check I'm changing the second argument of QuerySubfolders from 1 to 0. The new counts depend on reading only direct children, and 0 probably means that. After b moves under a, a must report exactly one subfolder. After the copy, the target must hold exactly one row, the copy of a, and not also the copy of b. Using the same value in the old test keeps both tests asking the same question. The `>= 1` assertion on the root still holds either way.

The test should pin down several things. Opening by path finds the new folder, with parent 1 and level 2. After a rename, GetPath shows the new name. After MoveFolder, b's parent is a, its level is 3 and its path starts under the renamed a. CopyFolder with its first flag set (probably "include subfolders") produces one child under the target with the renamed name, and that child has one subfolder of its own.

Deletion is the last edge case. DeleteFolder without recursion must throw while a has a child. With recursion, both a and b must be gone, so opening either one throws. The test then deletes the target recursively so it leaves nothing behind.